Inside the LicFilesImportException class, every mention of its nested ExceptionState enum is written out with the full LicFilesImportException prefix. This is noisy and harder to read. The class should refer to the enum by its short name, with no change in behaviour.

LicFilesImportException declares a nested ExceptionState enum, with FolderCreationFailed = 2 among its values. Inside the class, the enum's full type name appears in four places: the reason field, the public constructor's parameter, the cast in the serialization constructor that reads "reason" through GetInt32, and the type of the Reason property. A nested type is already in scope inside its own class, so the prefix adds nothing. I drop it in all four places so the declarations read plainly.

This is a pure rename at the source level. The compiled type stays the same nested enum, so callers outside the class still write LicFilesImportException.ExceptionState, and I leave those alone. The serialization path is unchanged. GetObjectData still stores reason under "reason", and the protected constructor still casts the Int32 back to the enum. A serialize-and-deserialize round trip that checks Reason comes back intact is still a useful regression test, but it needs no new assertions.